The UI dialog code is full of casts that do nothing. There are `as GameObject` after `Instantiate` calls and `(float)` wrapped around every camera pixel dimension. They hide the intent of the code and trigger redundant-cast warnings, which bury the warnings that matter. I want these casts removed from this dialog, in line with the same cleanup in other scene, quest-map and player scripts. Nothing may change at runtime: touch positions must map into the 1136-unit canvas space exactly as now, and spawned icons and skill entries must come out the same.

Today the press-position mapping casts both `cam.pixelHeight` and `cam.pixelWidth` to float at every use. `press_pos.y` and `press_pos.x` are already floats, so dividing them by an int pixel count already promotes to float, and those casts are noise. The aspect-ratio line `num2` is the one place that needs care. There the numerator and denominator are both ints, so dropping both casts would silently turn it into integer division. The aspect would become 0 on a portrait screen, and the canvas width `num3` would collapse. I keep the cast on `cam.pixelHeight` and drop only the one on `cam.pixelWidth`, which is enough to keep the division in floating point.

The icon and skill spawning code calls `UnityEngine.Object.Instantiate` on `mIconPrefab` and `mActSkillPrefab` and follows each call with `as GameObject`. Assigning the bare result to a `GameObject` only compiles if Unity's generic `Instantiate<T>` overload is chosen. That means these fields are probably declared as `GameObject`, and I should confirm that before trusting it. With that overload the return type already matches, so `as` can never yield null where it otherwise would not. Dropping it changes no behaviour in the field loop, the bench loop or the action-skill list. I'm not adding null checks or restructuring the loops, because this is purely a readability pass.

The same treatment goes to the sibling scripts: roulette, gacha, town, quest-map world UI, stadium check and the player collider switching. This keeps the codebase consistent. A test should pin down the coordinate mapping. On a 640x1136 camera, a touch at (320, 568) must still map to (0, 0), and the width must still scale with the aspect ratio, about 639 units for 0.5625. A non-square and a landscape resolution are worth checking, because they would expose any accidental integer division. Beyond that, compiling cleanly and seeing the icons spawn as before is enough.